The MU Estimation sheet's calculations page has become hard to maintain and cannot be exercised by automated tests. The three efficiency pairs have terse names that do not say which side is input and which is output. The calculator class has to be written with a doubled, namespace-qualified name. The page also pulls in a long list of export, interop and font dependencies it does not need. I want the pairs named by their direction of energy flow and the calculator referred to plainly. I want the page to depend only on what it uses, so that its pages and calculators can run under a test host without the full application.

The calculations page hands out efficiency results in two places. One is a switch over EfficiencyType. For DC_AC, AC_Mech and DC_Mech it copies Pin, Pout, Efficiency and the absolute and relative uncertainty from the matching calculator on efficiencyOverallControl1 and returns true. The other is ShowResults. It forwards a power result to DataSourceMan, refreshes the efficiency panel, and then pushes all three efficiency pairs to the data source, because one power result feeds two pairs. ShowResults takes a parameter typed Calculator.Calculator, because the calculators live in a namespace that shares its name with the base class. The file also imports exports, JSON, interop, DLL, Osi (statically), font, Win, tools and local namespaces, none of which the visible code touches.

The pair names are the main readability problem. DC_AC could mean a converter type or a direction, and AC_Mech says nothing about which end is mechanical. I will rename them to DCinACout, ACinMechanicalOut and DCinMechanicalOut so that each name states input and output. A results control is being written that titles each pair with an arrow from input to output, and it will switch on these same names. For the calculator I could add a using alias, but that keeps the awkward namespace and spreads the alias around. Instead the calculators are probably moving into Perception.Sheets.MU itself, so the parameter becomes plain Calculator. Test code can then use ACDCCalculator and the other calculators without qualification.

Dropping the unused imports matters beyond tidiness. The test harness builds the DC and mechanical pages against a calculations page made without its constructor, because the AC page holds WPF, and it runs them under a host that lacks some of these stacks. Every import this file keeps should reach only assemblies the tests can load. After trimming, only Common, Properties, System, ComponentModel, Forms and Drawing remain. I need to confirm the file still builds with only those.

The rename has to reach every reference. That includes DataSourceManager.ShowEffResults, EfficiencyOverallControl, and any designer files that set an EfficiencyType property. I also need to check whether EfficiencyType is ever persisted by name, for example in a setup file or JSON export. If it is, old setups would stop loading, and a mapping from the old names would be needed. Any default branch of the switch keeps its present behaviour, since only the case labels change.

Tests should cover the following. After ShowResults, whichever calculation triggered it, all three pairs appear as pool variables. Their values must equal the Efficiency and uncertainties on CalculatorDC_AC, CalculatorAC_Mech and CalculatorDC_Mech. The switch must return the same Pin and Pout as the calculator that each renamed case maps to. The harness should wire the DC and mechanical calculators into the DC-to-mechanical pair and a stand-alone AC calculator between the other two. It should clear the pool variables on dispose, so that tests do not leak values into each other.